When a different setting entry is selected, the match mode, prize pool chips, match time and sign-in time dropdowns keep their previous selection index. That index may point past the new options or to the wrong one. Each dropdown should reset to its first option whenever its options are rebuilt.

For each of the four dropdowns (matchMode, poolChips, matchTime, signinTime), the code builds a fresh option list from result.settings[index], passes it to UpdateDropdownUI, then calls RefreshShownValue. Nothing touches the dropdown's value, so whatever was selected under the old setting carries over. If the new setting has fewer matchModes or matchMinutes, that old value can fall out of range. If the new list is the same length or longer, the shown label silently becomes a different choice. Either way, whatever later reads the dropdown values probably picks the wrong entry.

The smallest fix is to set value to 0 on each dropdown right before its RefreshShownValue, inside the branch that rebuilds it. I could put the reset inside UpdateDropdownUI instead, but that helper may have other callers that want to keep their selection, and I still need to check that. Keeping it at the call sites leaves other uses alone. Setting value may fire onValueChanged, so any listeners wired to these dropdowns also need a look. A test should switch between settings with different list lengths and confirm every dropdown shows its first option and reports value 0.